The English "reorder other-class subcategories" admin page no longer matches the shared framework. Its calls to the request helper `Common.sink`, the popedom value for the back button and the success message box still use the old enum names. Sibling admin pages across Others, Products and Down are moving to the same revised vocabulary at the same time. This page needs to follow so it builds against the updated framework and keeps working as before: same inputs, same limits, same messages and same redirect.

The page reads `EnOtherClassID` from the query string with `Common.sink`, using the old names `MethodType.Get`, `TemplateAttribute.NotNull` and `DataType.DataInt`. It gives the back button `PopedomType.List`. In `Button2_Click` it reads the posted `OrderByListItems` value with `MethodType.Post` and `DataType.DataString`. It then calls `EventMessage.MessageBox` with `EventMessage.Success` and `Icon_Type.none`. The other admin pages are switching to `MethodType.QueryString`/`Form`, `DataRequired` cast to int, `DataType.Int32`/`String`, `PopedomType.Browse`, `(int)MessageType.Success` and `Icon_Type.None`. This page still uses the retired names, so it probably no longer compiles against the updated framework.

I'll translate each name one for one, matching what the sibling pages do. Get becomes QueryString and Post becomes Form. NotNull becomes `(int)DataRequired.Required`. The message type becomes the int-cast `MessageType.Success`. The down-class order page passes a literal `1` and a `Icon_Type.Success` icon. For this page I'll keep the icon equivalent to the old `none` rather than switch to a success icon, because the goal is no visible change.

The things to keep stable are the length caps (255 for the ID, 100000 for the order list), the required-ness of both inputs, and the redirect URL built from `EnOtherClassID`. I haven't checked whether `PopedomType.Browse` grants exactly what `List` did, so that needs a look. Other pages in this folder and elsewhere still need the same sweep. A test should load the page with a valid ID and submit an order list. It should then check that the sort order is saved and that the success message redirects back to `EnAdminOtherClass.aspx` with the same ID.